Redundant casts are scattered through the core code, such as double casts on literals and casts of values to types they already have. They clutter the code and trigger warnings. I want them removed across the codebase while behaviour stays exactly the same.

In this file there are two casts to simplify. In the expression parser, an `FCTokenKind.Int` token is unboxed to `int` and then cast to `double` before it goes into `new ExpNode(...)`. In the aggregation code, `fi` is cast to `Field` before it is passed to `Core.GetData`. The same cleanup runs through other files, for example collapsing `(rx)(rx_i)` to `(rx_i)`.

The risk is overload resolution. The comment says integer literals are stored as doubles so comparisons with numeric field values use one numeric type. Dropping the `double` cast is only neutral if `ExpNode` has no `int` or `object` constructor that would now be chosen and store a boxed int. I still need to check its constructors, and keep the outer cast if one exists. For `GetData`, I need to confirm that `fi`'s declared type reaches the same overload as before. A test should parse a filter that compares an integer literal against a numeric field, and check that the result is unchanged. It should also check that wavg and wsum aggregates give the same values.